The Init methods of the COM event provider classes in DVRServerTools are harder to read than they need to be. Each one declares a throwaway connection point variable, calls FindConnectionPoint into it, and then copies it into m_ConnectionPoint with a cast to the type it already has. The interface-id locals have vague names such as tmpGuid and MyGUID. The methods should be tidied the same way in every provider class, with clear names and no redundant steps, so they are easy to compare. Behaviour must not change. In particular, a failed lookup must still leave both fields unset so that a later add retries.

Every Init I'm about to touch does the same three things. It builds a System.Guid from a byte array that names the source interface. It calls m_ConnectionPointContainer.FindConnectionPoint with that id and receives the result into a local: tempConnectionPoint in this file, pCP in the others. It then assigns the local to m_ConnectionPoint through an explicit cast to IConnectionPoint, and only after that creates m_aEventSinkHelpers. The comments above these methods promise that a throwing lookup leaves both fields unset and that the list and the connection point become non-null together.

The temporary and the cast add nothing. FindConnectionPoint's out parameter is already typed as IConnectionPoint, so casting to that same type is a no-op. The local also forces a reader to check that nothing happens between the call and the assignment. The GUID locals are named tmpGuid or MyGUID, which says nothing about their role. I plan to call the lookup with the field itself as the out argument and rename the id local to describe it as the source interface id. I'll apply both changes identically across all the provider classes so they read the same. The byte tables stay exactly as they are, since they identify the interfaces and changing them would break the lookup.

I could keep the local and just drop the cast. That still leaves two statements where one will do. It also leaves the unnecessary question of whether the field might be observed in a half-set state, which does not arise when the call writes it directly. Passing a field by out requires its declared type to match the parameter type exactly, not just be assignable. So I need to confirm that m_ConnectionPoint is declared as the ComTypes IConnectionPoint in each class. In this file the type is written fully qualified, and the other files refer to it as plain IConnectionPoint, probably through a using directive. If any class declares the field differently, the code won't compile, and I'd see that immediately.

The edge case that matters is the failing lookup. Before, the exception from FindConnectionPoint left m_ConnectionPoint untouched simply because the assignment never ran. Now the field is the out target, so its state after a failed call depends on whether the interop marshaler writes back out arguments when the call fails. I believe the marshaler raises the exception before copying back any out value, which would keep the field null. That is an interop detail, though, and I want to verify it rather than assume it, because the retry-on-next-add behavior the comments describe depends on it. m_aEventSinkHelpers is still assigned after the call, so on a throw it stays null either way. The code that checks these fields before calling Init still needs a look, to confirm it tests the fields the way I think.

Nothing else should need to change. The Init comments still describe the behaviour accurately, and the surrounding add and remove logic doesn't see the local I'm removing. There are several near-identical copies across this file and the other provider files, so I'll make each one match exactly to avoid leaving one variant behind.

A test should pin down three things. First, a container whose FindConnectionPoint succeeds ends with the returned connection point stored and the sink helper list created. Second, a container whose FindConnectionPoint throws leaves both m_ConnectionPoint and m_aEventSinkHelpers null, and the exception propagates. Third, a later add against a container that now succeeds initializes cleanly. A fake IConnectionPointContainer can drive the success and failure cases. The second case should also run against a real COM object or a marshaled call, because that is where the out write-back behavior actually matters.